The export tests hand the exporters rows straight from memory, so they never exercise what happens when a page is read from the database partway through an export. The query services' real specifications do read their pages from the database, and the XLSX exporter does so inside the export's transaction. I want the tests to cover that path, so that a regression in transaction handling during an export is caught.

The test specification in ExportTests overrides GetRowData to slice the in-memory _Rows list into pages and report its total count. Nothing touches the database. That means an exporter that runs inside a transaction can pass these tests even if a database read made while the transaction is open breaks. Opening a context, a connection clash, or enlistment trouble would all go unnoticed. The class summary says rows come from the test only, and that matches what the code does today.

I'll keep the in-memory rows as the data source so that the existing assertions on page contents and counts still hold. Before returning each page, GetRowData will also do a real read. It opens a fresh context through TestDatabase.NewContext, runs a trivial Count on cf_options from GetPersistenceContext(), and disposes the context. That mirrors the query services, which probably open their own context per page. Only a read happens, so no test data changes. Every export that pages through rows goes through this path, not just XLSX, but the case that matters is XLSX reading inside its transaction. The chart export probably never calls GetRowData. I'll update the summary so it says each page is read inside the same transaction. The existing export tests should now fail if paged database reads inside the export break.